The default mail template test fails whenever a template declares a substitution token that its shipped .tpl body doesn't use. Templates may legitimately offer tokens that the default body leaves out. The test should check only that each body uses no token the template doesn't declare.

Right now the test walks every template from Templates.GetDefaultTemplates() and reads its body with ReadTemplateBodyFromFile. It collects every {{...}} token, de-duplicates and sorts them, and asserts that this list equals the sorted tokens deserialized from template.Tokens. That is an exact match in both directions. A declared but unused token breaks the test just as an undeclared one does. Only the second case is a real fault: a body referencing a token nobody substitutes would send mail with raw placeholders. The first case is simply a template offering more than its default body uses.

So I'll replace equality with Assert.Subset, with the declared tokens as the expected superset and the used tokens as the subset. Both sides become HashSets, which handles duplicates and makes ordering irrelevant. That means the Distinct and OrderBy calls can go, and I need the System.Collections.Generic import. I'll also reword the comment to "only tokens" so it matches the looser rule. The test still catches any undeclared token in a body.